When a Remote Connector URL is configured, preparing a persistent connection still tries to open one, and disconnecting posts a close request even when no session is open. Remote connections open their own session per request, so both calls should do nothing unless a real local session exists.

Right now PrepareConnection always calls SendRequest with an empty body and code 101, whatever Url holds. Disconnect posts code 102 if either Url is non-empty or RequestProcessor.GetSessionTicket() returns something. With a Remote Connector, each request opens its own connection. So opening a persistent one beforehand makes no sense. And sending a close whenever Url is set fires a 102 with no session behind it, probably reaching the connector for nothing.

I'll guard PrepareConnection so it only sends 101 when Url is empty. In Disconnect, I'll drop the Url test and decide only on whether a session ticket exists. That keeps the local case as it is. I'll also update the doc comment to mention the per-request behaviour for remote connectors. Tests should check three things. With a Url set, PrepareConnection sends nothing. Disconnect with no ticket posts nothing. Disconnect with a ticket still posts 102.